Calling Initialize again on an FUIScrollListItemButton, for example when a scroll list reuses its items, stacks a fresh selection sprite and a fresh FUIButton on top of the old ones. Each release handler is also registered again, so one press can fire more than once. Re-initializing should update the existing item's backgrounds and layout, not duplicate its children.

Right now Initialize always creates a new BlackSquare.png FSprite for mSelectionBackground and a new FUIButton named Name + index, and parents both to this. It also calls AddHandleRelease(HandleButton) on the button every time. A second call therefore leaves the old sprite and button attached as orphaned children. The new button gets its own handler, and HandleButton probably runs once per leftover button on a single press. I could tear down and recreate the children, but that churns nodes and needs removal logic I'd have to check elsewhere. I'll create each child only when its field is null and then always redo the per-call work: docking, hiding the selection, setting the background when mBackground is non-empty, and ScalePressed.

One catch is the button name. It stays as the index from the first Initialize, so the comment should say that. The handler must be attached only when the button is created, which is why I'll remember createButton. A background set on an earlier call that is now empty is left on the button. A test should call Initialize twice and check that the child count stays the same, that one release calls HandleButton once, and that the docking uses the latest mItemSize.